When I pause one entry of a playlist while it is downloading, the whole playlist stops: the other entries are never downloaded, and the playlist never reaches Completed. Pausing an entry should pause only that entry. The playlist should go on with its remaining entries. Once I resume the paused entry and it finishes, the playlist should count as complete, with every entry downloaded correctly. Today a single pause leaves the rest of the playlist stranded, and the user has to start it over by hand.

Today PauseWorker sets stopped, signals stopEvent, waits for the worker to end, removes the paused item from the queue if it is queued, and restarts if anything is left. When the paused item is a playlist entry (currentSubItem), its playlist (currentItem) has already been dequeued by the worker, so nothing in the queue refers to it any more. It simply disappears and its other entries never run. My fix is to remember the playlist before stopping, while currentSubItem still matches the item, and insert it at the front of the queue under queueLock before the restart check. That way it continues right where it was. I prefer this to re-queuing only the remaining entries, because the playlist's own processing path and its completion handling stay intact.

Re-running the playlist brings two problems. First, ProcessItem would download the paused entry again, since it skips only Completed items or a stopped run. So it must also skip Paused items unless the current item's DownloadMode is Mode.Resume. Second, the playlist's completion may now depend on an entry that is resumed later on its own. In the single-item branch, after ProcessItem, when info.ParentId is above zero, I call playlistDownloadCompletedEventHandler with currentTaskId. I guard this with not stopped, not in detect mode, and a non-null handler. The handler probably decides whether all entries are done, and that still needs a check. The resume path also relies on the shared state field, which the re-queued playlist's other entries will have changed in the meantime. So Resume recomputes it from DownloadAudioId before TrackProgress: DownloadVideoSuccessful when an audio id exists, DetectionSucceeded otherwise.

The test should pause an entry mid-download and resume it. It then waits for the playlist item itself to reach Completed, and checks that every sub-item is Completed and that each output file's digest matches its source media.